When a player picks a game from the lobby and then goes back to the lobby before that game's packs finish downloading, the second request is silently dropped. The scene state already says lobby, but the game scene loads anyway, so state and screen disagree. The scene that was requested last should be the one that actually loads.

GotoSceneWithLoadFromCacheOrDownload is started through a named StartCoroutine and guards on downloadingState. A second SetScene during a download hits the `downloadingState != -2` check and exits. SetScene has already changed _eSceneState by then, though. The running coroutine still holds the bundles it took from the old state and goes on to LoadLevelAddScene(bundles[0]) for the old scene. That leaves Sicbo on screen while _eSceneState says CasinoLobby.

I don't want to cancel or replace the running coroutine, because its download bookkeeping keys off downloadingState. Instead I'll record the scene it started for in a local tScene. Right after it resets downloadingState to -2, it compares that against _eSceneState. If they differ, it calls StartGotoSceneWithLoadFromCacheOrDownload and yields out before loading anything. Several changes during one download collapse into one restart for the latest state. The restart also covers the case where asset-bundle scenes are off.

I'll update the guard's comment to match. The test logs in as a guest, waits for CasinoLobby, sets Sicbo and then CasinoLobby back to back, and runs frames. It then asserts the state is CasinoLobby, a CasinoLobby object exists, and no Sicbo object exists.